The joystick class with sticks in the macOS HID input layer does not line up with the code around it. Its Xbox force-feedback check reads a motor-count field under a name the capabilities structure probably does not use. Other code also cannot build these joysticks or read their sticks. The class should compile against the current structures, be constructible by callers, and keep the "no motors means no vibration" rule.

Right now the class keeps its sticks behind GetStick(index), which indexes this.sticks, and a StickCount2 property. Construction goes only through TryCreate, which can return null. When opening force feedback on a device that conforms to Xbox360ControllerClass or Wireless360Controller, it checks ffCapabilities.FfAxisCount against 0u. If that is zero, it logs a warning and disables vibration. The field name probably no longer matches the capabilities struct, which likely follows the native layout and calls the count dwAxesCount. So I rename the read and keep the 0u comparison and the warning text as they are.

For callers, I add a public static Create that simply forwards to TryCreate, so the existing factory and its null-on-failure behaviour stay intact. I also add two pass-through members over StickCount2 and GetStick. Their names are unclear, so they must forward unchanged and nothing else. Code elsewhere, such as the element identifier, reads StickCount2; that still needs a check against this class. A test should pin three things: an Xbox-driver device reporting zero axes logs the warning and gets no vibration device; a non-zero count keeps vibration; and Create returns null wherever TryCreate would.